The line-layout class in the form generator does not follow the naming conventions used elsewhere in the generator code. Its private fields use an m_ prefix followed by a capital letter, and its parameters and loop variables are cryptic abbreviations such as sp, pp, tl and stl. One expression also carries a cast that seems unneeded. This makes the class harder to read and review next to the neighbouring painters. It should be brought in line with the rest of the codebase: clear, consistent names and no needless casts. Layout, measuring and cursor behaviour must not change at all.

TextLine holds one laid-out line of a paragraph. It tracks a start index, whether it is the last line, the maximum width, ascent and descent, a location, and a list of SubTextLine pieces, one per inline-style run. Add measures text against the remaining width minus the paragraph indentation. When a taller run arrives it pushes existing sub-lines down by the ascent difference, then appends the measured substring as a new SubTextLine. GetIndex and GetCursorLocation map between x coordinates and character positions through a ParagraphPainter. The logic is fine. The problem is that the names are inconsistent with the code around it.

The fields are m_StartIndex, m_IsLast, m_MaxWidth, m_MaxAscent, m_MaxDescent, m_SubLines and m_Location. Neighbouring classes use m_ with a lower-case letter, as in m_stringPainter, m_textStyle and m_inlineStyles in ParagraphPainter, and m_descent in the text generator. I will rename every field to that form. Parameters are worse: sp for an AbstractStringPainter and pp for a ParagraphPainter give a reader nothing. I will use stringPainter and paragraphPainter, which match the type names and the local names used elsewhere. The loop variables tl and stl both mean a SubTextLine, and tl even suggests TextLine, so every foreach over the sub-lines and the local in GetCursorLocation will use subLine. I want the same word in every place that iterates the same collection.

I will take a mechanical rename and not restructure anything. The measuring and ascent-shifting code is subtle, and mixing a rename with logic changes would make review hard. The rename touches only private fields, parameter names and locals. The public surface stays the same: Text, SubLines, StartIndex, MaxWidth, MaxAscent, MaxDescent, the IsLast getter, Add, GetIndex and GetCursorLocation. One caveat applies. In C#, a parameter name is visible to callers that pass named arguments. Callers of Add, GetIndex or GetCursorLocation probably pass these positionally, but I should search for "sp:" or "pp:" usages before relying on that.

The one non-rename edit is the (float) cast in front of UnitUtils.InchToMM when computing paragraphIndentation. The cast is only redundant if the overload chosen for the indentation sum already returns float. If it returned double, dropping the cast would not compile. So the build itself confirms the cast was a no-op, and I should check the InchToMM overloads to be sure the resolved one is the float version. Related cleanups in other files are of the same kind: a needless cast to Style on textStyle, a needless cast to object before ToString on inlineStyle, and a redundant enum cast on FieldPainterIncludes.

I have to rename carefully so I catch every use. That includes the uses inside expressions such as area.Top + m_maxAscent - ascent, m_startIndex + Text.Length passed to AddSubText, and the m_isLast assignment based on a newline or the whole text being consumed. A missed field would fail to compile, which is reassuring. A missed local shadowing would not fail, but this class has no overlapping names, so that risk is small.

For verification, behaviour must be identical. Existing layout tests, or a quick one, should pin down several things. Add breaks text at the same character counts. Sub-line tops shift by exactly the ascent difference when a larger font run follows a smaller one. IsLast is set when the consumed part contains a newline or the full text fits. GetIndex snaps to the nearest character edge, and GetCursorLocation returns the same rectangle for a given position. Rendered output from the PDF and screen painters should come out the same as before.